The extension methods that randomize a Vector3, Vector2 or Vector4 in place do nothing visible. A caller who writes `v.RandomVector3(range)` gets `v` back unchanged, because the new random value never reaches the caller's variable. These methods should change the variable they are called on, so that randomizing a vector in place actually works.

Right now RandomVector3, RandomVector2 and RandomVector4 take their receiver as a plain `this` parameter. Vector types are structs, so each method gets a copy. It assigns the result of NorroVik.Extensions.Random.Random.Vector3/2/4(range) to that copy, and the copy is thrown away when the method returns. The comment in RandomVector3 already says the assignment does not reach the caller. I am changing the receiver to `ref this` on all three, so the assignment writes through to the caller's variable, and I am updating the comment to match. The other option is to return the new vector. That would change the method's shape and duplicate the plain Vector3(range) generators, and callers would still have to remember to assign the result.

A `ref this` extension only works on assignable variables, not on properties such as transform.position or on readonly fields. Any call site like that will now fail to compile, so the callers probably need a look. A test should check that after `v.RandomVector3(range)` the variable `v` holds the new value and that it falls within the range, and do the same for the 2 and 4 variants.